Dialogue scripts saved with Windows "\r\n" line endings are parsed wrongly: empty-line and closing 」 checks fail. A quoted block with no closing 」 also runs off the end of the script and crashes. Scripts should parse the same whatever the line endings, and unclosed blocks should end cleanly.

The constructor swaps "PLAYER" for the user name and then splits the text on '\n' only. With "\r\n" text, every line except the last keeps a trailing '\r'. Empty lines then look non-empty, and a line ending in 」 really ends in '\r', so EndsWith("」") never matches. That second effect feeds the other bug: the do-while that gathers a quoted block stops only when a line ends with 」. When no line does, cursor keeps rising and lines[cursor] goes past the array. I will turn "\r\n" into "\n" before splitting, so the rest of the parser needs no change. Trimming '\r' from each line at every check would spread the fix across the code. A lone '\r' line ending stays unhandled, and I am fine with that.

I will also add cursor < lines.Length to the loop condition. Because cursor++ runs first, the bound is tested on the next index, so the body never reads past the last line. Tests should cover a "\r\n" script with blank lines and a multi-line 「…」 block, which should match the same script with "\n" endings. They should also cover a script that ends inside an unclosed quote, which should stop without throwing.